The weekly challenge date check turns each week's Sunday into a day count since DateTime.MinValue just to compare weeks. That is harder to read than it needs to be. Comparing the Sundays directly as dates should give the same result for current-week and future-week detection, including weeks that cross a new year.

Right now the weekly branch in MenuManager finds the Sunday of newDate and of todayDate by stepping back by DayOfWeek. It then subtracts DateTime.MinValue and takes .Days to get integers. Those integers feed an equality check that sets weekIsInFuture and a greater-than check that sets futureDate. The integer step adds nothing. DateTime already supports == and >, and a Sunday date is ordered across year boundaries just as well as a day count. So I keep weekOfSeed and weekOfToday as DateTime values and reword the comment to say each week is taken as its Sunday.

There is one catch. .Days truncates the time of day, and a DateTime comparison does not. If newDate or todayDate carry different times, two Sundays in the same week would no longer compare equal. I still need to check how both dates are built and confirm they are date-only. A test should pin down three cases: the same week returns equal, the next week counts as future, and a week spanning 31 December to 1 January is handled correctly.